Building the ship picker list is wasteful. For every ship it looks up the haven again, scans the ship list and recounts the crew, all of which the loop already has. The buttons should enable and disable exactly as they do today, without the repeated per-ship work.

In the list-building loop I already have the haven and have counted the crew with GetAgentsInShip to put the number in the label. I then call IsPickable, which fetches the haven through CAPlay.GetHaven, does a linear _ships.Contains and calls GetAgentsInShip a second time. The loop probably iterates over _ships, so the Contains check is always true there, and it makes the build quadratic in the number of ships. I'll move the crew-range test, crew >= AgentMin and (LimitAgent <= 0 or crew <= LimitAgent), into a small helper that takes the count. The loop passes the crew it already has.

I'm keeping IsPickable and having it delegate to that helper instead of deleting it. It is probably still called from the selection path, where checking membership and the current crew count still matters. I also want the comment to say that LimitAgent <= 0 means there is no upper limit. A test should pin down that the enabled state is unchanged. That means crew exactly at AgentMin and exactly at LimitAgent are enabled, one below AgentMin is disabled, and any crew above AgentMin is enabled when LimitAgent is 0.